The block that fills the unit coefficients and unit names for section parameters addresses both arrays by bare numbers such as 4, 5, 13 and 15. To know which parameter each line touches, a reader has to look up the section-parameter enum and count, and a later change to that enum would leave these lines quietly writing to the wrong slots. I want every slot in this block addressed by its parameter name, with exactly the same values and unit strings produced as today, so the code reads correctly and stays tied to the enum.

Today the method takes the project's unit manager and fills `coeff` and `this.unit` by literal index. Slot 0 gets the section-dimension coefficient and name, and slots 1, 2, 3 and 7 to 12 copy them. Slot 5 gets the section-geometry coefficient and is then reused as scratch. Slot 4 takes its cube, slot 5 is squared, and slot 15 takes the square of that square. The names get "^4", "^3" and "^2" suffixes. Slot 6 copies slot 4, slot 14 copies the squared slot 5, and then slot 5 is overwritten with the cube from slot 4. Slots 16 and 17 copy slot 15. Slot 13 gets mass over length, with the two names joined by "/". The existing comments already translate some of these numbers back into enum names, for example "WY (5) and WZ (6)", which shows the numbers are hard to read on their own. The code even mixes styles: the copies read from `coeff[(int)SectParameters.sectVPY]` but write to plain `coeff[1]`.

The fix is to replace each literal with the matching `SectParameters` member cast to int. Using the mapping the comments and copies imply, that is VPY 0, VY 1, VPZ 2, VZ 3, WX 4, WY 5, WZ 6, RA 7, RI 8, H 9, BF 10, TF 11, TW 12, MASS 13, AX 14, IX 15, IY 16 and IZ 17. Before relying on this, I need to check the enum declaration itself and confirm each member really has that value. If any differs, the rewrite changes behaviour rather than just naming it.

A cleaner alternative is to hold the raw geometry coefficient and its name in locals rather than parking them in the WY slot, since "sectWY holds the base length" is misleading mid-block. I am not doing that here. The ordering is delicate, and the comments warn that reordering cubes or squares an already-squared value. A purely mechanical rename keeps every statement in its current position, so the result is provably identical. The scratch use of the WY slot stays and is still explained by the surrounding comments. A local-variable refactor can come separately if wanted.

The edge cases are all about ordering, and they carry over unchanged. The dimension copies must follow the write to the VPY slot, or they pick up the defaults of 1 and "[??]". WX must be cubed before WY is squared. IX must be computed from the squared WY. AX must copy WY before WY is overwritten with the cube. IY and IZ must copy IX after its name gets the "^4" suffix. The final block that wraps every unit name in parentheses still runs last, so nothing about it changes.

Nothing else in the method needs to change, and callers probably already index these arrays by enum, given how the copy lines are written. It may be worth checking whether other places in the project index `coeff` or `unit` by literal numbers too, but that is outside this block.

A test should fix the outcome, not the form. With a geometry coefficient of 10, WX, WY and WZ should all be 1000 and named with "^3", AX should be 100 with "^2", and IX, IY and IZ should be 10000 with "^4". The dimension slots VY through TW should all equal the VPY coefficient and name, and MASS should be the mass coefficient divided by the length coefficient, named "mass/length". Every name should end up in parentheses. Running the same check before and after the rename would confirm nothing moved.